The converter that turns a student's compared question into a detail question is named StudentQuestionConvertDeatilQuestion, and its doc comment says "DeatailQuestion". Both misspell "Detail". The typo makes the method hard to find by search and looks sloppy. It should be spelled correctly everywhere it is referenced.

StudentQuestionConvertDeatilQuestion, a static method on StudentAnswerComparedConvert, takes a GetComparedQuestionResultResp.Question and builds a GetQuestionDetailResp.Question. It starts by copying the title. The summary comment also misspells the target as "DeatailQuestion". Nothing about its behaviour is wrong. Only the name is. So I'm renaming to StudentQuestionConvertDetailQuestion and fixing the comment. I'm not adding an alias or an obsolete forwarding overload, because the only callers I know of are in the student answer comparison view model, and they can be updated alongside the rename.

That view model calls the method in two places. One is the path that clears QuestionDetail to null before reassigning it. The other is the handler that returns early when the question or comparedUserResultList is empty. Both need the new name. The method body stays as it is. I still need to search the solution for any other references, including reflection or XAML string uses. No new test is needed beyond the build compiling and the comparison view still loading question details.